The INTERFERE tests never check what happens when the selection holds something other than a solid. We want coverage showing that selecting only a line reports "No solids selected." and that a line mixed with solids is left out of the comparison count. This guards against regressions.

Today the no-overlap test opens the Interfere drawing and runs INTERFERE on 20 and 22. It asserts "2 objects compared with each other." and "Objects do not interfere.", and checks that the solid count stays at 3. Nothing exercises a non-solid pick. I'd rather extend this test than write a separate one, because both cases share the same outcome: a message and no new solids. The final Solids count of 3 then also shows that neither run added anything.

The drawing needs a fourth entity, 23, that is a line. I'll note that in the summary comment, and the drawing file itself still needs a look to make sure 23 exists. The test first runs INTERFERE with only 23 and expects "No solids selected.". It then runs INTERFERE with 20, 22 and 23 and expects the compared count to still be 2, which pins down that the line is dropped rather than counted. I'm inferring that the command already filters like this. That needs checking, not assuming. I'll rename the test to NoOverlapOrNoSolidSaysSoAndAddsNothing to match.